The DesignXplorer data-model code carries unused and stale using directives, and some of them point at the old Melviren namespaces. IPresentationTabularData here should resolve to the DesignXplorer data-model interface, not the Melviren tabular one. Clean up the imports so dependencies are accurate and the build stays clean.

This file in the Melmedex.DesignXplorer.DataModel namespace aliases IPresentationTabularData to Melviren.TabularData.IPresentationTabularData. It also imports MetaModelManager.Unmanaged_Surrogates and Melmedex.Utilities.Graphics, and I don't think the code uses either one. The alias is the part that matters. The presentation tabular interface the data model should target is probably the one in Melmedex.DesignXplorer.DataModel, so I am retargeting the alias there instead of deleting it. That way every use of IPresentationTabularData in the file keeps the same short name, and only what it resolves to changes. I am also keeping the IParameter alias exactly as it is.

Several other files in the data model and commands get the same kind of import pruning, and in places alias or namespace adjustments such as a DataObject alias or a Melmedex.Core.DataModel import. The check that counts is a compile. With the alias retargeted, any member of the Melviren interface that the file calls has to exist on the DataModel interface too. Dropped usings must not leave unresolved types, and I still need to look for extension methods that came from the removed namespaces.